The feature bar's top row on the main screens does not follow what it has to show. The open alarms' count stays stale while the Emergency tab or another tab is shown, because the alarm list is only loaded when its own page is opened. The row is also not asked to show or hide when a wired headset is plugged in or unplugged, or when the user's profile changes, for example when group mode is turned off. The row should appear whenever it has the alarm count, the group size, a headset or an audio system to show, and disappear when it has none.

Today the feature bar view model refreshes its bindings through state-machine listeners that call NotifyPropertyChanged with an empty name. Nothing tells the screen-size manager when the top row should appear or vanish. A change in the headset state or the user profile therefore leaves IsTopFrameVisible wrong. The alarm count depends on the AlarmsViewModel having loaded its list, and that probably happens only when the alarms page itself appears. On the home tabbed page the count stays unloaded until the user visits that tab.

I plan to add a small updateTopFrame helper in the feature bar view model. It compares whether anything is showable (IsAlarmsVisible, IsGroupSizeEnabled, the audio device manager's IsHeadset, IsAudioSystem) with the current IsTopFrameVisible, and calls _screenSizeManager.OnTopFeatureBarChanged only when the two differ. That avoids toggling repeatedly on every event. I wire it to OnAudioDeviceStateChanged and UserProfileUpdated, and call it once in the constructor. On the home view I override OnAppearing to call LoadAlarms on the alarm view's model when that view is among the children, so the count loads whichever tab is current. It has to be async void because it is an override.

The test opens HomeView on the Emergency tab and waits for AlarmCount to reach 2, with the top frame and group size both on. It then disables the alarm view and group mode and plugs in a wired headset, and the row must stay visible. Unplugging the headset must hide it. This proves that the headset alone keeps the row up and that its removal turns the row off. One thing to check is that OnTopFeatureBarChanged really flips IsTopFrameVisible, since the helper relies on that.